Setting the day length to zero in the admin console's server control tab does not reliably freeze realm time. Zero should mean "stop the clock". The server's in-game date and the current-time label in the window should both stay fixed until a non-zero day length is entered again, after which time resumes. Operators need this to pause the world, for example during maintenance or events.

The admin window lets an operator type a value into vTextBoxTimeDilationFactor and press vButton_UpdateDayLength. That pushes a new DayLengthInMinutes onto the server's Time component. The window also has its own clock label, vLabel_CurrentTime, which seems to tick forward locally between server updates. Zero is the awkward value. On the server, turning day length into a rate probably divides by it, so zero may blow up or be rejected instead of meaning "paused". The window's extrapolation could also keep advancing the label even when the server holds still. I'll check how both the server time system and the window's tick handler treat a zero length. The cleanest fix is to treat zero explicitly as "time does not advance" on both sides, not to clamp it to some minimum.

The test I'm adding pins the behaviour end to end. It starts a console with a known RealmTime, year 1234, and waits until that year appears on the label. It sets the length to 0 and waits until the server reports 0. It then records the server Date and the label text, waits about two and a half seconds so the window's clock gets a couple of ticks, and asserts that neither has changed. It then sets the length to 60 and checks that the server's Date moves past the stopped value. That guards against zero becoming a permanent freeze.